The local variables in AppStoreItem.cropPrice are called text, text2, flag, flag2 and num. That makes the price-trimming logic hard to follow: it is not clear which string holds the whole-number part, which holds the fractional part, or what each boolean tracks. The locals should get descriptive names and the method should behave exactly as it does now, so store prices display the same way.

cropPrice walks the price string and looks only at digits, '.' and ','. It skips everything until the first digit appears. It then adds digits to the first string until it hits a separator. After that, digits go to the second string, and the scan stops at the next separator. If the second string is not empty, "0" or "00", the result is the whole part plus "." plus that fraction. The names hide all of this. flag means a digit has been seen. flag2 means the scan has passed a separator into the fraction. text is the cropped result, text2 is the fraction, and num is the character code compared against 48–57, 44 and 46. I'll rename these to digitSeen, inFraction, cropped, fractionPart and code. That matches the same kind of renaming going on in the Kongregate and PushNotifications code.

This is a rename only. I am deliberately leaving the control flow, the numeric comparisons and the string concatenation untouched, even though char comparisons or a StringBuilder would read better. Any restructuring could change edge cases such as "1,234.56", where the scan stops at the second separator, or a price with a leading currency symbol. The names are all locals, so no callers need to change. A test can pin down the current outputs: "$4.99" gives "4.99", "4.00" gives "4", "1,234.56" gives "1.234", and a string with no digits gives an empty string.